The connection result's success value goes by a different name in almost every tool and form: succ, Succeeded, successed, Success, Succeed, even Connected. That makes the connect, reconnect and disconnect code hard to read and search, and it invites mistakes whenever logic is copied between tools. The success value should be named ConnectOk, and every comparison and assignment across the tools, forms and device setup should use that one name. Connection behaviour must stay exactly the same: the same checks, retries, disconnects and resume decisions.

In this image-transfer tool, every test for a working link compares against ConnectResult.succ. That covers the disconnect guard, the check that closes an existing connection before a retry, the loop that stops after the first successful form.Connect, and the two places in the settings and transfer paths that start from ConnectResult.fail. Those two either call ConnectMeter when the device is not connected, or assign succ when a live read confirms an existing link. The other tools do the same things with their own spellings of the success value. Once the shared value is named ConnectOk, none of those old spellings will build, so each use has to move.

I am only renaming the value. Each comparison and assignment keeps its operator and its branch, so == stays ==, != stays !=, and the fallback assignment after a good live read still sets the success value. A wrapper or a boolean helper would mean touching the same call sites anyway and would add another layer, so a plain rename is simpler. The failure values also differ between files: this file starts from ConnectResult.fail and another from ConnectResult.failed. They stay as they are for now. Unifying them too probably deserves a look later, separately.

The same rename has to reach the other tools, the capture-period check in the configure form, the key-retry path in the Tallenor form, and the device setup that currently sets Connected as its starting state. Any use I miss will probably fail to compile, so a clean build is the first check. A test should confirm that an already-connected device is still disconnected before a retry, and that the resume path skips ConnectMeter when the live read succeeds. It should also confirm that a failed connection for the settings still ends the file without using the remaining resumes.